When the humidity gradient is not neglected, the generated INP block always writes an AIR_FUNCTION line, even if function 3 is not activated. It also formats the function id with the numeric float format. The exported input should reference an air function only when one is actually enabled.

In the branch that writes the humidity/cement-stone block, the code appends AIR_VELOCITY and then unconditionally appends AIR_FUNCTION using Function3.Id. When ActivateFunction3 is false, the exported file still points to a function that is not meant to be used. Function3 may also not be meaningfully set in that case. On top of that, the id is run through the same numeric format string as the velocity. That format is meant for floating-point values and is wrong for an identifier.

I'll guard the AIR_FUNCTION line with ActivateFunction3 and write the id with a plain {0} placeholder. AIR_VELOCITY stays unconditional, because the comment says it is written independently of the evaporation branch. Other places that emit function references probably follow the same activate-flag pattern, but that still needs a look. A test should check two things. When ActivateFunction3 is false, there is no AIR_FUNCTION line while AIR_VELOCITY is still present. When it is true, the line carries the bare integer id.